Two UI forms each carry their own private copy of the logic that lists the ready disk partitions with their free space and the logic that sums a folder's size including subfolders. The two copies are written differently and can drift apart. This logic should live in one shared place in the business layer, so both forms use the same behaviour.

Right now this form has a private GetDiskListInfo that loops over DriveInfo.GetDrives(), keeps the drives that are ready, and fills a HardDiskPartition with the drive name and AvailableFreeSpace. It also has a private DirSize that sums file lengths over all subdirectories. Another form in ZenvaRen.UI has static versions of both that do the same thing written as LINQ. I'll move both methods onto HardDiskPartition as public static members, which needs System.Collections.Generic, System.IO and System.Linq there. I'm choosing that over a new utility class because the partition type is what GetDiskListInfo returns.

With a `using static ZenvaRen.Business.HardDiskPartition;` in each form, the existing unqualified calls to GetDiskListInfo and DirSize still resolve, so no call sites need editing. The private copies have to go, or the calls would resolve to them and the duplication would stay. A test should check that GetDiskListInfo returns only ready drives, with names and free space matching DriveInfo. It should also check that DirSize counts files in nested folders.